The work-package and day-shift queries in the Postgres data layer fail once we are on Npgsql 4. The selected features include PostGIS geometry, and filling the DataTable through the adapter now breaks on a column type the driver cannot read. These lookups must load again, with the geometry kept as text (its hex form) so the code that consumes the tables still gets usable values.

Each of these three methods builds an NpgsqlCommand filtered by company and a feature class ("JM-WorksPackage" twice, "JM-DayShift" once), with the first also filtered by project. It hands the command to an NpgsqlDataAdapter and fills a DataTable. Npgsql 4 has no built-in handler for PostGIS types. When the adapter asks for the schema and reads rows, the geometry column has an OID it does not know, so reading fails. I could register a PostGIS plugin, but that adds a dependency and changes the column's .NET type, and downstream code probably expects strings today. Casting geom to text in each SQL string would also work, but it means editing every select list and risks missing a column. Setting AllResultTypesAreUnknown on the command tells Npgsql to return every column as text. The geometry then arrives as its hex string, and the other columns load without needing a handler.

One trade-off is that every column becomes a string, including numbers and dates. Any consumer that casts DataTable cells to int or DateTime needs a look. Other queries in this file or project that touch geometry probably need the same treatment. A test should load a package and a day shift and check that the geometry is the expected hex string and the other fields parse correctly.